The storage-adapter load and save callbacks in WelbeVo use single-letter parameters (i, r, o). That makes them hard to read and leaves the doc comment's "first argument" unclear. The parameters should have descriptive names. Behaviour must not change, because listeners depend on what these handlers forward.

OnStorageAdapterLoaded and OnStorageAdapterSaved each take an IStorageAdapter, a StorageAdapterRequestResult and an object. They call OnLoad or OnSave with the same three values when a listener is attached. The names i, r and o say nothing, and "i" reads like a loop index rather than the adapter that produced the result. The summary comment says the first argument identifies the adapter, so naming it adapter ties the comment to the code. Renaming them to adapter, result and data is purely local. These are private methods, so no callers need updating. The only other references are the null-guarded forwarding calls inside each body, and I update those in the same step.

I keep the explicit null checks as they are rather than switching to the ?.Invoke form. That keeps this a pure rename with no change in behaviour. The forwarding order stays adapter, result, data, matching the delegate signatures, so listeners receive exactly what they did before. There is no new logic to test. A build is enough to confirm nothing else referenced the old names. An existing load/save test, if there is one, should still see the same adapter, result and payload reach the listeners.